On high-DPI or otherwise scaled displays, the owner-drawn hotel list items lay out their text rows badly. The name, size and rate lines, along with the top border, are spaced by fixed pixel amounts. At larger scales the rows crowd or overlap. Vertical spacing inside each item should scale with the display so the rows stay readable at any resolution.

The item drawing routine moves `rc.Y` down by raw pixel values. It adds `iBorderSize` for the top border, then `iRowSize` before each later row. In two-row mode that is the name with stars, then the size. In three-row mode it is the name, size and rate. The fonts and the item height probably scale with the display, but these offsets do not. On a scaled screen each row is drawn too close to the one above it. I'll route each vertical step through `Configuration.ScaleY`, which the other list-item drawer is getting at the same time, so both handlers behave the same.

I'm only scaling Y for now. The horizontal `iBorderSize` adjustments to `rc.X` and `rc.Width` stay as they are. Whether they also need `ScaleX` still needs a look. `DrawStars` positioning also still needs checking at scale. A test should draw both the two-row and three-row layouts at 1x and at a larger scale. It should confirm that the row offsets grow by the scale factor, that text does not overlap, and that the 1x layout is unchanged, assuming `ScaleY` returns its input at 1x.